The end-to-end test for a field worker's trip stops once the "Site check" screen appears after scanning Parkview House. It never runs the logout survey. Extend the test to cover answering the survey, logging out at the site, and saving the free-text response against that site.

Right now the session test logs the trip's time entries and checks that the peopletrip row is active. It then taps btnAction, scans the Parkview code, and only asserts that "Site check" is shown. Nothing covers what follows: choosing a survey from TransSurvey_LstSurveys, answering it, and confirming logout. A regression there, such as a response not being stored or the wrong site id being recorded, would go unnoticed.

I'll continue the same session rather than write a new test, because the logout flow depends on the state built up earlier. The steps are: pick the first survey, check rNo, go next, type "Lock broken" into txtResponse, and go next again. The test should then expect "Logged out at Parkview House". Tapping frame_layout_ok and waiting should then show "You are logged out". The key assertion is that surveyitemresponse holds a row whose score is "Lock broken" and whose siteid is 3, which is probably Parkview's id in the test fixture. That ties the stored response to the correct site.